After a restart from pause, the restart panel stays up when the game starts again. The same happens with the world-selector panel after the loading screen comes in. Both panels should stay visible only until the next state transition, as every other action panel does. This matters because a stale panel left over the next screen breaks the game flow.

In GameManagerShip, RestartGame and LobbyWorldGame each call currentAction.DisableAction() directly. Neither calls OnEnter, and neither registers its own component through OnExit. The old doc comment says as much: currentAction never becomes the restart component, so the next transition's OnEnter switches off whatever came before and leaves restart on. The world selector behaves the same way. RestartGame also relies on currentAction already being set. I'll make both methods follow the pattern the other transitions probably use: call OnEnter() first, enable their own components, then call OnExit(restartGameComponents) or OnExit(lobbyWorldGameComponents) before ChangeState(). That removes the dependence on a preset currentAction. While I'm in this code, LobbyGame(bool) has an empty body and should forward to LobbyGame().

In the existing pause→restart test, I'll rename it and extend it. After StartGame the restart panel must be off. After LobbyWorldGame the lobbyWorld panel must be on. After LoadingGame that panel must be off again. I'll also move Wired into the shared test helpers so the flow tests can use it.